The display-options settings class stores its values under property names that have nothing to do with what they hold. PageMarginLeft actually holds the tangent alignment interval, TitleFontSize holds the world decimal places, ShowLogo holds whether alignment tangent points are shown, and so on. A comment on the declarations even warns that the names are misleading. Anyone reading or extending the code has to look up the INI key to learn what a property means, and that invites bugs. Each property should carry the meaning of its key. Existing settings files must still load and save exactly as before.

Right now LoadSettings reads every scalar from the DisplayOptions section by a descriptive key, such as AlignmentIntervalTangent, WorldDecimalPlaces, ReportShowLogo or SurfaceTrianglesPerPage. It then assigns the value to a property whose name suggests something else: PageMarginLeft, TitleFontSize, ShowReportDate, Count5. The save routine and InitializeDefaults use the same mismatched names, and the declarations carry trailing comments naming the real key. The INI key is the only place where the true meaning lives, so each use of a property needs a cross-reference. A reader who trusts the name is misled. For example, TopOffset is really ReportPageHeaderAlignment and CellPaddingTop is really ReportPageMarginLeft.

I plan to rename each property to exactly the key it is loaded from and saved under. That gives AlignmentIntervalTangent, DecimalPlaces names such as StationDecimalPlaces, ReportShowLogo, ReportPageMarginTop, ShowAlignmentTangentPoints, SurfaceTrianglesPerPage, and so on. One alternative is to keep the old names and improve the comments, but that is what the code does today and it has not helped. Another is to rename the INI keys to match the properties. That would break every existing settings file and make the stored names worse, since the keys are already the accurate ones. Matching the properties to the keys keeps the file format untouched and makes the mapping obvious on sight.

The renames have to be consistent everywhere the properties appear. That means the declarations, LoadSettings, the save routine and InitializeDefaults. The defaults need care because the old names hide what each value means. ReportLogoAlignment keeps its default of 1. ReportPageHeaderAlignment and ReportPageFooterAlignment keep 2. ReportDocxTableDesign keeps 10, ReportPageSize keeps 11, and the cell margins keep 0.1 and 0.2. Each assignment must move to the new name of the same property, not to the name of the line it sits next to. The properties are internal, so the compiler will flag any other reference to an old name, and those references need updating across the project. Once the names are honest, the comment calling them misleading and the per-line key comments should go. The Group 5 summary that speaks of "scalar Count and Width values" probably needs rewording as well.

Behaviour must stay identical. The key strings, the Parse method for each value, and the order of reads all stay the same. Order matters here because a throw partway through leaves the earlier values set, and the comments in LoadSettings depend on that. The culture-dependent double.Parse and int.Parse calls stay as they are. So does bool.Parse, which accepts only True or False. The save routine keeps its current key order too, including BearingDecimalPlaces written before StationDecimalPlaces.

One edge case is names that look like near-duplicates, such as ReportPageMarginTop versus ReportCellMarginTop, or UseAlignmentLineInterval versus AlignmentIntervalTangent. I need to confirm that each new name comes from the key on its own line. A copy-paste slip would compile cleanly and silently swap two settings.

A test should write a settings file with a distinct value for every key and load it. It should then assert that each property with a given name holds the value from the key of that name. A save-then-load round trip should reproduce every value. A further check should confirm that InitializeDefaults still yields the same defaults per key as before, for example ReportPageSize at 11 and UseProfileCurveInterval false.